Loading the equipment name table fails when two armour rows produce the same model filename. This happens, for example, when a piece has a variant row with the same model and name. It should not fail. The first row for a model should win, the way weapons already work, so games that have armour variants still load their names.

Right now the armour loop in DSMapLoader builds paramParsedName and calls _nameLookup.Add whenever equipModelId is non-zero. Nothing checks for a duplicate first, so a second armour row that maps to the same filename makes Add throw. The weapon path, judging by its comment, already keeps the first entry. The simplest consistent fix is to skip the Add when the key is already present. I could overwrite with the indexer instead, but that would make the last row win and break symmetry with weapons. Catching the exception would hide other failures.

The test fixture in FakeLists has to reproduce the case. It needs a third armour row, 3001, with model 12 and the same English and Japanese names as the 3000 helm. ArmourCategory needs a matching third entry, 5 for HD, so the arrays stay the same length. A test should show that loading no longer throws. It should also show that the HD_M_0012 entry still resolves to "Test Helm" from row 3000, and that BD_M_0012 is unaffected.